When a document model has no field-to-region map, reading a field's Regions throws. Adding a region to such a field throws as well. A field with no recorded region links should simply report no regions, and adding one should start the map instead of crashing.

Right now the Regions property builds a FieldRegions from this.DocumentModel.FieldRegionsMap filtered by SourceFieldId. The add-region path reassigns FieldRegionsMap by calling Concat on the existing sequence. Both call LINQ directly on FieldRegionsMap. If a document model comes with that map unset (null), the read path throws before any filtering happens, and so does the add path. That is probably the case for documents that never had any field-region links. I'll treat a null map as an empty sequence at both call sites using Array.Empty<FieldRegionMapItem>(). Reads then give an empty region list, and the first add produces a one-item map.

I could instead make the model always initialise the property. But I can't be sure every producer of the model does that, for example deserialisation, so I'm guarding locally at the two uses in this class. Other readers of FieldRegionsMap elsewhere may need the same check, which still needs a look. The existing comment notes that the new link is keyed by FieldId while Regions reads by SourceFieldId, and I'm not touching that. Tests should cover two things with a null map: Regions is empty, and adding a region sets a non-null map containing exactly the new item.